The digit-building loop in ArriveDistanceEffect uses cryptic local names: `s` for the centering offset, `num` for the created GameObject, and `sr` for a UI `Image` (a name that suggests SpriteRenderer). This makes the code harder to read and misleading. We want descriptive local names, with no change in behaviour. This is part of a broader readability cleanup across the number-effect and gameplay scripts.

The loop in ArriveDistanceEffect does several things for each of `count` positions. It computes a centering value from `halfNum`: `halfNum / 2 - 0.5f` when `halfNum` is even, otherwise `halfNum / 2`. It creates a GameObject named "number" + i and adds an `Image` to it. It parents the object under `NumImage`, places it at `-displayBetweenX * ((i % count) - s)`, and sizes it to 24 by 48. It then assigns either `numberSprite[10]` for i == 0 or the digit sprite from `scoreValueOneDegit[i-1]`. The names `s`, `num` and `sr` say nothing about what they hold. `sr` is actively confusing here, because JumpScoreEffect uses the same name for a real SpriteRenderer.

I'll rename them to `offset`, `numberObject` and `image`, and keep every expression, including the integer division, exactly as it is. The same cleanup in the sibling JumpScoreEffect uses `offset` and `numberObject`, so the two stay parallel. There, `sr` stays because it really is a SpriteRenderer. All three are locals scoped to the loop, so nothing outside the method is affected. The only check needed is that the project compiles and the distance digits still render and position the same as before.